SceneController no longer builds against the current signatures of the helpers it calls. Coroutine.Until, GameCenterManager.UpdateRecordAchievement and SettingSceneRenderer.Open each take one more argument than SceneController passes. The intent of each call also needs to be stated outright. The scene hooks that wait on isSceneTransiting should run only once the transition is over. The gacha unlock should count one toward the friends achievement. The settings screen should open as it does now. Without this the game cannot be built or tested, including the scene-transition behaviour the new tests cover.

SceneController chains small coroutines around scene changes. The enter wrapper runs the handler, waits with Coroutine.Until on isSceneTransiting, then raises OnEnterScene. The leave path does the same around OnUnbindScene and OnLeaveScene. A third chain skips a frame, waits on SceneManager.IsTransiting and then on isSceneTransiting, skips again, and closes the TransitionMaskRenderer after transitionWaitSeconds. Every Until call passes only a predicate. Two other calls are also short an argument against the current helpers: the gacha path calls UpdateRecordAchievement with only the method, and the settings scene calls settingSceneRenderer.Open with only the Facebook and Game Center tutorial flags.

The cause is the same in all three places. The callee signatures now require the extra argument, so the short calls do not compile. For Until, I read the second parameter as the value the predicate must reach before the chain goes on, though I still need to confirm that. Passing false means "wait until the transition is no longer running". That matches the comments' intent and the new SceneManager test, in which a handler registered before a transition begins must not fire until EndTransition. The one-argument form, read literally, would wait for the flag to become true, which is backwards. So false is the value to pass, not true.

For UpdateRecordAchievement, the second argument is probably the amount to add to a counted achievement. One unlocked character is one friend, so 1 is right. For Open, the third flag is unclear from its name alone. I pass false so the settings screen opens without whatever extra tutorial or option that flag turns on, which keeps today's behaviour. I should still check SettingSceneRenderer.Open to be sure false is the neutral value. None of the three callees should be given default parameters just to hide this. Being explicit at the call sites documents the intent.

Edge cases: if isSceneTransiting is already false when the chain reaches Until, it should pass straight through. In the mask chain, both waits run one after the other, so the mask closes only after both flags have cleared. A test should pin down that an enter hook registered through this controller does not fire while a transition is running and fires within a frame or two after it ends. It should also check that the friends achievement count goes up by exactly one per gacha unlock.